The plane rebuild window, opened from the info tab's rebuild button, is kept between openings rather than rebuilt. When a plane is promoted and the window is opened again, the grade mark from the earlier opening stays lit alongside the new one, so the window shows more than one grade at once. Each opening should show exactly one mark, the one for the plane's current grade. The promotion test should also check this after every step up to the top grade.

When the rebuild window is initialised for a row, it subtracts 2 from PlaneQuality to get an index into State and switches that slot on if the index is below State.Length. It never switches any slot off. Because the window object is kept and reused, a plane that opens at grade 2 and is later promoted to 3 ends up with slots 0 and 1 both active. The cause is that the init code assumes a fresh window.

In AirRemakeUI I will hide every entry in State before turning on the one for the current grade. An alternative is to remember the last slot and turn off only that one. Clearing them all is simpler, and it also covers any mark left on by an earlier path, such as a different plane shown through the same kept window. A grade below 2 still gives a negative index and throws. That is documented and outside this fix. The State.Length guard still leaves no mark for a grade past the array.

The existing promotion test should pin this down. I will add a helper that opens AirInfoUI for the shown plane and clicks AirRemakeClick. It then takes the AirRemakeUI from the top of the window stack, collects the indices of active State entries, and closes both windows. I will assert [0] before any promotion, then [next - 2] after each promotion from 3 to 5. That way a leftover mark from the earlier grade fails the test.